When the player's region search finds items at upkeep, they get a toast, but nothing tells them to check the inventory afterwards. The inventory's red dot stays off. Found items should light that dot so the player knows new items are waiting.

HandleRegionAssignmentTurnResult takes the holder of SearchCompletedRegion. It returns early unless the holder exists, its Leader is the player and ResourcesManager is up, and then it shows a toast per discovered item id. The inventory dot is never set here, so finds never reach the HUD. I'll call RedDotsManager.Instance.SetInventoryDot(holder.Leader) after that early return. That way it only happens for the player's leader. I'll do it only when DiscoveredItemIds is non-empty, because a search that finds nothing shouldn't nag. I'll also guard against a missing RedDotsManager, the same way the toast is guarded. Setting it per leader instead of per item keeps it to one call. Any re-sync needed is probably handled by the manager.

Nothing here clears the dot. The scene setup needs the army button and the album row's inventory button wired to the one-bool overloads that turn the dots off. The HUD test should send a searcher out and end two turns. It should then assert that inventoryDot is active, and that each button click turns its dot off again.